The residence room view and several other user-center screens fetch their text through bare numeric language IDs such as 15287, 15070, 15843 and 15844. Nobody can tell which string a number means without opening the language table, so mistakes slip in and upkeep is slow. These screens should use the project's named string identifiers while showing exactly the same text.

In this residence screen, the scene and function tab labels come from Language.StringByID with literal numbers. The two empty-state messages passed to ShowNotDataImage do too: one is for a room with no scenes, when lookRoom.ListSceneId.Count is zero, and one is for an empty result from GetAllGroupDevice. Nothing is functionally broken. The trouble is that a magic number hides its meaning, and the same numbers repeat across the shared-content screen and the safety target picker. That makes a wrong or stale ID hard to spot in review. The R.MyInternationalizationString constants already give these strings names, such as uScence, uFunction, uDoNotHadAddScenceMsg and uDoNotHadAddDeviceMsg. I'll swap the literals for those names rather than add a new local constant set, because a second mapping would just drift.

The main risk is a name that resolves to a different number than the literal it replaces, which would quietly change the text on screen. For each swap I need to confirm the constant's value matches the old ID, for example uScence with 15287 and uFunction with 15070. TextID assignments in the sibling files, like uDelete and uFinish, need the same check. Behaviour, image paths and sizes stay the same. A test should assert each constant equals its former literal, so the rendered text cannot change.